The view model keeps the mixer's plugin collection in a field named `videoDeliverable`. That name is unclear next to its sibling `videoSource`. Rename it so the field plainly reads as the output side of the video path and the two fields pair up. Behaviour must stay exactly the same.

The summary comment above these fields already calls them the source and output video paths, but one field is `videoSource` and the other is `videoDeliverable`. When streaming starts, the code adds the watermark char-gen to `this.mixer.Mixer` through `PluginsAdd`. It then stores `this.mixer.Mixer` in the field and passes that field to `selectedStreamer.StartAsync`. "Deliverable" doesn't say what the collection is, so I'm renaming the field to `videoOutput` to match the comment and mirror `videoSource`. I'm keeping the `MPLATFORMLib.IMPlugins` type and every assignment as they are.

The field is private, so the rename stays inside this class. I still need to search the file for any other reads of `videoDeliverable`, probably in stop or teardown code, and rename them all so it compiles. I also need to check that no reflection or string-based binding uses the old name. This is purely a rename, so no new test is needed. The existing start-streaming behaviour, with the mixer handed to the streamer, should pass unchanged.